The talent notice lights up once a talent is unlocked, but tapping it does nothing, so players can never collect that talent's gem reward. Tapping the notice should claim the reward, credit the gems once, update the gem display, and survive a save.

Today foundationControl only decides whether msg is shown: updateFoundationMsg sets it active when something is claimable. In both scenes that wire it up, msg is a plain object made with Make<Transform>, so there is no click handler at all. Claim state lives in DataManager.foundation as a string of '0'/'1' flags, one per talent. Each flag lines up with row i+1 of Tabletbl_fundation, which holds m_level and m_gem. I'll add a handler on foundationControl and have both scenes build foundationMsg with Button(...) bound to it, not a bare Transform.

The handler reads the hero's level, using hero index 2 when gameManager.Instance is null. It finds the first flag that is still '0' and whose m_level the player has reached, and flips that character to '1'. It credits m_gem through UpdateGemsNum and raises UpdateUIGem if anyone is listening. Then it stops and calls updateFoundationMsg. I claim one talent per tap rather than sweeping all of them. That way the notice re-evaluates itself and stays visible if another talent is still pending. A repeat call with nothing left to claim must be a no-op. A test should pin down that the tap shows the new gem total and hides the notice. It should also check that a second call doesn't add gems again and that the saved flag string records only the first talent as claimed after quit.